The controller-settings display code in several forms uses meaningless local names such as temp18, temp20, hodnota1 and d3 for the values shown in the P-band and temperature-sensor-correction boxes. This makes the scaling logic hard to read and review. The values should be named after the settings they hold, with the displayed output left exactly as it is now.

In this file, two display routines read registers through GetInt64 and scale them before formatting. The P-band value is divided by 10 and shown with one decimal. The temperature-sensor correction is first cast to Int16 so negative corrections come out signed, then divided by 100 and shown with two decimals. The intermediates are called temp18 and temp20. Those names say nothing about their meaning, and "temp" is easily read as temperature, which is especially confusing next to i16TemperatureCorrection. I'll rename them to pBand and tempSensorCorrection, matching the text boxes they fill.

This is purely a rename. The casts, divisors, format strings and target controls stay the same, so the displayed text must not change. I'm not adding helper methods to share the scaling, even though the same pattern repeats across several forms, because that would widen the review and mix behaviour risk into a readability change. The sibling forms get the same treatment, though some use different names such as tempSensorCorr, so the names are not fully consistent across the project. I should check that the new names don't collide with other locals in these methods. If there are display tests, they should keep passing unchanged, for example a raw register of 25 showing as 2.5 and a negative correction still showing with its minus sign.